The service that records time stamps misbehaves in four places. After it sends queued stamps, the current Idm, Tid and Sts are put back outside the stamp lock, so another thread can see or overwrite them halfway through. The shutdown-privilege helper never closes the token handle it opens. After waking from sleep, sessions that were logged off on suspend are not stamped back on. WM_QUERYENDSESSION and WM_ENDSESSION handling can fail on 64-bit when lParam does not fit in 32 bits. Stamps must stay correct across sleep and shutdown, and the service must not leak handles.

Today the queue-flush path saves ObjParam.Idm, Tid and Sts before it takes _objLock, sends each queued stamp inside the lock, and puts the three values back only after the lock is released. Sending a queued stamp overwrites those fields. So in the gap between saving and restoring, OnSessionLogon, OnSessionLogoff or the power handler can take the lock and run with stale values. The restore can also overwrite values that another thread set in the meantime. I want the save and the restore inside the same `lock (_objLock)` block, around the inner `Sessions.SyncRoot` lock. Then nobody can run between them. The lock order stays _objLock first, then Sessions.SyncRoot, which matches what the existing comment requires to avoid deadlock. I keep the restore after the loop rather than putting it in a finally, so the exception behaviour stays as it is. This fix is only about what other threads can see.

The privilege helper gets a token handle in htok. It looks up the shutdown privilege and calls AdjustTokenPrivileges, but it never releases htok, so every call leaks a kernel handle. I release it with Win32Api.CloseHandle right after the adjust. I still need to check that Win32Api actually declares CloseHandle. Nothing after that call uses htok, so closing it there is fine. The privilege stays adjusted after the token handle is closed.

The resume problem follows from the suspend handling. On PowerModes.Suspend, when IsLockSleepStamp is set, the code copies _objWTService.Sessions and calls OnSessionLogoff for each entry with the suspend event name. OnSessionLogoff removes entries from the live table. So when Resume copies Sessions, the table may already be empty. The Count > 0 guard then skips the resume stamps completely, which the comment itself admits. I could keep my own list of suspended sessions and replay it on resume. But the sessions that exist after waking are what Windows reports, not what I saved. A user might have logged off, or the machine might have switched users. So on Resume I call _objWTService.GetSessionList() before the guard, which probably reloads the table from Windows, and I update the suspend comment to say so. I still need to check that GetSessionList fills Sessions the way the guard and the copy expect. It probably takes SyncRoot, so it must not be called while another lock is held in the wrong order.

The window-message handler turns m.LParam into an int with ToInt32() to test for zero and to log it. On a 64-bit process, IntPtr.ToInt32 throws when the value is outside the int range. The end-session flags in lParam can be outside that range, so the handler can throw inside WndProc during shutdown or logoff. That is the worst moment to lose a stamp. Comparing against IntPtr.Zero is the direct zero test and cannot overflow. For the log text I use ToInt64 so the full value shows. WParam keeps ToInt32, because it only holds a boolean-like value here.

There is also a related settings change elsewhere: the flag fields and their related fields there now re-check each other. It does not touch this file, so nothing here has to change to match it.

For tests, I want to check that Idm, Tid and Sts are the same after a queue flush as before it, including when a session event arrives during the flush. After a suspend–resume cycle with IsLockSleepStamp on, resume stamps should go out for the sessions Windows reports. WM_QUERYENDSESSION and WM_ENDSESSION with a large lParam should be handled and logged without an exception. If a handle count can be observed, repeated calls to the privilege helper should not make it grow.